The boot journey tests stop at the main menu or the tutorial. Nothing checks that a returning player who joins a room actually reaches the game scene with their car spawned, the camera on and the HUD shown. A regression there would go unnoticed, so the test suite should cover that hand-off.

Today the BootTests header describes J1 as bootstrap starting the managers, logging in and moving on to the tutorial or the main menu. The facts in this class stop there, with the main-menu test asserting the active scene is "mainMenu" and that "tutorial" was never loaded. The last step of the journey, joining a room and landing in "game", has no coverage in J1. I want a fact that builds the game through GameScene.Build and asserts that the active scene is "game" and that the game got its spawn message. It should also check that Car.LocalPlayerCar is the car registered under view ID 1, that the car's NetworkActorID matches PhotonNetwork.player.ID, that the game camera is enabled, and that the m_hud CanvasGroup's object is active.

I am leaning on GameScene.Build so this test shares setup with the in-game tests instead of rebuilding the join path by hand. Around it, other tests now send real server events through Server(...) rather than calling handlers directly. ClubChoice, for example, no longer loads "game" itself and waits more frames after JoinRandomRoom. That means the scene change on join is probably now the game's own doing, and it is worth pinning down here. I will also extend the J1 header comment so it mentions the game.